The test harness cannot drive the print flow. When the print dialog opens a second time, for example to print a page range after a whole-list print, the harness treats it as already handled and does not wait for it. Print tests also need to locate controls inside dialogs. The harness should support both, so export and printing can be tested end to end.

`Press` posts a click on the named button and waits until the form is no longer visible. The harness tracks dialogs it has already dealt with in `Handled`, probably so that a later search for a dialog by title skips ones it has seen. The print dialog may be reused, so the same Form object can come back, and it then stays marked as handled. The next lookup would skip it or stall. The fix is to drop the form from `Handled` once `Press` sees it close, so a reshown dialog counts as new again.

Print tests also need to reach controls inside the dialog, such as the page-range fields, so `FindControl` has to become public. It stays a recursive search by type and optional text. A test should print twice in one run, the whole list and then a range, and check that the second dialog is found and the job is handed over.